The KSN repacking code keeps the extracted counter in a variable named `tlvCounter`, but the value is the key serial number's transaction counter and has nothing to do with TLV data. Please rename it to say what it holds, so readers aren't misled. Behaviour must stay exactly the same.

This block pulls the counter out of the KSN. It takes KSN[7] as the low byte, KSN[8] as the middle byte and the low 5 bits of KSN[9] as the top bits. Then it masks KSN[7] down to its top 3 bits and spreads the counter across the low bits of KSN[4], KSN[5] and KSN[6]. The variable is called `tlvCounter`, which suggests it came from a TLV tag. It is really the KSN counter. I'll rename it to `ksnCounter` everywhere it appears in the block. That matches the comment right above it, which talks about the counter held in those bytes. The shifts, masks and byte positions stay the same, so this is a rename only. The same cleanup is probably happening in the related file, where `send` buffers and `hashstring` get clearer names.

The local variable stays inside this scope, so nothing outside the block needs to change. A test should still pin the behaviour down. Using the comment's example, KSN bytes 7 to 9 of 05 00 00 should leave byte 6 as 05 and byte 7 as 00. Set top bits in KSN[7] should survive the mask unchanged.